When a saved, unbeaten old boss shows up as the surprise boss in Play, the game does not record which boss type it is. The boss parts read the boss type from GameManager, so they can behave as the wrong boss. The surprise boss spawned from the save should set the boss type to the saved type, and a test should guard this.

The generator has a 1-in-16 roll that, once the vanguard time is over, brings back an old boss from the save. It instantiates the model at OLD_BOSS_1 plus the saved type and registers the object so that GameManager.Get_OldBossObject returns it. My reading is that this path probably never sets the boss type, unlike a normal boss spawn. GameManager.GetBossType then keeps whatever value it had, while the boss's parts read it to choose their behaviour. I still need to confirm exactly where the regular boss path sets the type. The fix belongs where the surprise boss is spawned, using the saved type. It should not go in each part, because the parts already trust GameManager as the single source.

The test sets up a save with an unbeaten boss of type 2: 112 set to 1, 113 to 2 and 114 to 10. It disables the BossCustmizer and clears vanguard_enemy_time. It places a minimal OldBoss prefab, with a CharacterController, a core MeshRenderer and an EnemyBoss, at the type-2 slot. It seeds Random with 18 so the surprise roll comes up. The test then waits for the old boss object to appear, checks that it is the clone of that prefab, and pins GetBossType to 2.